When an activity's actual start is recorded before the first data date, which is a revision, and its actual finish falls inside the period, the simulation does not treat that finish as progress. The target finish after the go should reflect the finish at 30 hours, and the start should still be reported as an improperly changed actual start.

The simulation builds actMinRemainingBeforeStall only from diff.stallExemptActivities. That set covers activities already in progress at the period start, keyed to their remaining duration. An activity that wasn't started in the first snapshot, but whose start is backdated before the first data date and whose finish lands in the period, has no actual start event in the diff. It only has an actual finish. So it is never tracked from the start, and its finish probably isn't honoured as progress.

I'll add every activity in diff.actualFinishes that is not already tracked and has no entry in diff.actualStarts, with a minimum remaining of 0, since it fully completes. Activities with a recorded start in the period stay on their existing path. The start itself remains a revision. A test should pin targetFinishAfterGo to 30*60, and check that exactly one schedule revision event carries a single ActualStartImproperlyChanged.